The local variables in this eboss code carry names like num, num2, num3 and text. They say nothing about what they hold: a curtain lift in centimetres, a texture step, a pixel index, a gate row range, a running scan offset or a distance along the track. Anyone who changes the rendering, clustering or depth-of-burial code has to work out each one from context, and that is slow and easy to get wrong. I want every such local to have a name that says what it holds, so the code reads cleanly. Behaviour must not change.

Right now the rendering, voxel and depth code is full of locals called num through num5, plus a text or two. The code itself is mostly correct and well commented. The comments already explain the meaning, for example that gate0 times 100 times 0.05 lifts the curtain, that scan indices add up across volumes, and that a column index plus scan.w steps down one row. But the variables those comments describe have no useful names, so the reader has to match each comment to an anonymous local by hand. The same num is also reused in many methods with very different meanings: a double offset, an int counter, a short loop variable, a float sample. That makes searching for it useless.

This needs a rename only. I'll give each local a name that matches the meaning the comments already give it. In the curtain drawing that means curtainLift and texStep. In IteratePoints the gate window becomes rowStart and rowEnd, with pixelIndex, voxelSizeCm and intensity. createVolumeInfos and build_time_vs_index get scanStart and scanEnd, the track builder gets distance, and the depth-of-burial code gets scanIndex, rowsBelow and sensorDepth. The sample accessors get column, firstRow, layerCount, pixelIndex and maxValue. The scan-window code gets trackPerScan, scansPerMetre and scanCount. I could also tidy the logic or pull repeated index arithmetic into a helper, but that would mix a behaviour risk into what should be a mechanical change. So I keep every expression, comparison and literal exactly as it is and change only identifiers.

The main hazard is a name collision or shadowing. In the curtain loop there is already a float s and an s2, so the step becomes texStep, not something like scale. IteratePoints has a parameter s of type JellySettings, and the new names must not clash with it. pixelIndex and maxValue appear in several methods, but each is in its own scope, so that is fine. The short loop in getVoxels has to stay a short loop variable, now across and row, so the Voxel constructor still gets the same types. The log message in the clustering routine keeps its exact format. Only the interpolated identifiers change, to firstScan, endScan, elapsed, voxelCount and threshold, so the logged text stays the same. The new names also make it plain that firstScan and endScan are set from 0 and scans.Count and then overwritten with 2600 and 3000. That deserves its own look, and it stays out of a rename.

Beyond this file, other files in the project carry the same generic names: the profile ground sampling, the vertical-exaggeration label, survey selection, and the curve loader. They get the same treatment so the codebase stays consistent. Any comment that mentions an old name, as one in the ground sampling code does with num2, has to be updated too, or it points at nothing.

For checking, the compiler catches most mistakes, but a wrong swap between two same-typed locals would still compile. So a test should pin down current results. The cumulative scan ranges for volumes of 100 and 50 scans should come out as [0,100) and [100,150), with centres 50 and 125. The sample accessor should return 0 for out-of-range coordinates. The layered maximum should return 0 when down is at or past h. The burial depth from 30 rows at 0.05 m should come out as 1.5 m. A scan window for size_m of 10 should span 200 scans centred on the requested one.

I'll run the same inputs through the code before and after the rename and check the outputs are equal. That is the real acceptance bar, since nothing is meant to change.